The launcher's setup UI has the number of setup steps (five), the total download size and the client file count copied as bare literals into several places. If the setup plan changes, the figures can drift apart and the progress view can show wrong counts. Each fact should live in one place so the steps, the counters and the sizes always agree. Some comments and local names are also misleading and need tidying.

In this file, the constructor builds _setupRows with Enumerable.Range(0, 5). The same 5 is repeated elsewhere. The initial GameSetupProgress snapshot is seeded with five Waiting steps. The ring counter uses Math.Min(completed + 1, 5) over 5. The download size 11174536080 and the verified-file count 169 are also inlined in the play view. The rows array has to match setup.Steps, because the refresh loop indexes both by i up to _setupRows.Length. So a step-count mismatch is more than cosmetic: if setup.Steps is shorter than the rows, that loop can index past its end. I'm putting the step count, download bytes and client file count on one shared plan type (GameSetupPlan), so the rows, the seeded snapshot and the counter text all take the step count from it. I'm not deriving the count from the setup service at runtime, because the rows are created before any service state exists.

While I'm here, in ShowSection I'm renaming the local function's parameter from current to owner. It is compared against the outer section, and the name current reads backwards. I'm trimming the rounding comment's worked example so only the rule remains. A test should check that the number of setup rows, the seeded Waiting steps and the counter's denominator all equal the plan's step count. It should also check that the counter's numerator never goes above that count once every step is Done.